The import and data-loading code has several rough edges that corrupt or silently lose data. A person lookup that finds nothing puts a null entry into a group's person list. An empty language text maps to the first language id instead of staying empty. A file that fails to load shows a message but the caller carries on with partial results. A repeated student import keeps list entries from the previous run. The guardian name swap is not persisted. All of these should behave correctly so imports stay trustworthy.

Today the group builder calls GetPersonById for each entry and adds the result to gruppe.Personen unchecked, so a missing person ends up as a null entry in the group's person list. I'll add a null check at that Add call. In FindSprachfolge, the comparison is a case-insensitive Contains in both directions. An empty innerText is contained in every Bezeichnung, so the first entry's id comes back, and the comment even says so. I'd rather return an empty string up front than tweak the matching, because any change to the Contains logic could shift which entry wins for real text. The comment needs to say the new thing. Whitespace-only text still goes through the loop. I'm leaving that as is.

In the file-loading catch, the code logs, shows a MessageBox and then returns whatever it had gathered. I'll keep the log and the message and rethrow, so callers no longer treat a half-loaded list as complete. Callers that relied on getting partial data still need a look, to see that they handle the exception. The student import fills lsik, which seems to persist across calls, so I clear it at the start of the try.

In the Erz2 branch, the copy from Erz1 is followed by continue, which skips whatever save comes later in the loop. I add Context.SaveChanges() before the continue. Tests should pin down four things: the group list has no nulls when a person is missing, FindSprachfolge("") returns "", a broken file makes the loader throw, and two imports in a row don't pile up lsik.